Callers across the codebase reach shared managers and screens through verbose generic forms like Singleton<AudioMgr>.Get and UIBase<UIGames>.Visible. The code is noisy and inconsistent, since some call sites already use UIMenu.Get or UILobby.Visible. Everything, tests included, should use the shorter class-name form so it reads uniformly and is easier to maintain.

The game screen tests reach the audio manager through Singleton<AudioMgr>.Get to start a looping sound and to play tutorial voices. The same generic form shows up throughout the UI code: UIGameAndVideo, UIPaintSplat, UISetting, UIBase.create, DragDropPuzzle. Some places already write UIMenu.Get or UILobby.Visible directly, so the codebase mixes two styles for one thing. I want every call site on the short form, AudioMgr.Get, UI2D.Get, ResourceMgr.Get, UIPuzzle.Get, so the tests read the same way as the game code.

UIBase<T> probably exposes Get and Visible as statics that derived screens inherit, so UIGames.Visible already resolves to the same member. For AudioMgr, UI2D and ResourceMgr I still need to check that each class exposes a static Get, likely by deriving from Singleton<T>. If one doesn't, the call sites won't compile.

In the tests this is a rename and nothing else. The existing assertions stay as they are: the language switch still yields a single tutorial1 AudioSource, and the toggles still mute audio. Those tests should keep passing unchanged. They are the check that behaviour hasn't moved.